The detail-page view models in the Garvanex shell, including the server detail page, still derive from the Csc-branded page base class. That is a leftover from the old naming. They should all share the shell's Garvanex-named page base so naming stays consistent and future page-level behaviour lives in one place.

ServerDetailViewModel today inherits from CscPageViewModel and implements ICSObjectPageViewModel and ITitleProvider. It handles title, sync mode, failover role, the licence dialog and the plugin launch commands. The same pattern repeats across the other detail pages: resource, map, LDAP group, tag, layout, network, and the generic DefaultDetailPageViewModel<T>. I am moving all of them to GarvanexPageViewModel in one sweep. Renaming only some would leave two bases in use side by side. Keeping the old base name behind an alias might look easier, but it would keep the Csc name alive in the shell.

The swap only touches the base-class clause, and the interfaces stay as they are. I still need to check that GarvanexPageViewModel offers every member these classes override or call, such as load, save and validation hooks. I also need to check whether anything type-checks against CscPageViewModel. The most useful test is that every detail page still builds and still loads, edits and saves its object as it did before.